After the medical-unit step, the main window should open the unit management window for the current period, both when the units are already validated and right after the unit files are cleaned and saved. Today that step does not build or run cleanly, so users cannot review or correct units.

Both branches currently build a UtilRecUM.GestionUM and drive it through Config, TraitementUM, Charger and Enregistrer. Those names probably do not match what that window exposes; its members look like CnfCur, TraitCur and Initialise, and it is a form. So the calls either fail to compile or save behind the user's back without showing anything. Other classes such as EtapTrait and TraitUM are getting aliases under the names the main window uses. I could add the same kind of aliases to GestionUM, but a Charger/Enregistrer pair would still hide the window. What is wanted is for the user to see the units, so I assign CnfCur and TraitCur, call Initialise, and then ShowDialog.

The first branch passes the stored TraitementUM and the second passes oum right after oum.Sauvegarder(). The comment below the second call still talks about saving the session again on the next click, so its wording needs a look now that a dialog opens instead. A test should check that both branches open the dialog modally, with ConfigTraitement and the right TraitUM already set before Initialise runs.